A stored procedure can be called through iDB2Command with CommandType.StoredProcedure, but after ExecuteNonQuery the Output and InputOutput parameters keep their old values, and a ReturnValue parameter is never set. A ReturnValue parameter also wrongly gets its own "?" in the generated CALL text, so the marker count no longer matches the procedure. Callers need to read OUT/INOUT values and the RETURN code after the call, with the same .NET types a data reader would give for those columns (strings, decimals, dates, LOBs), as ADO.NET code normally expects.

Today the data reader's value method turns an MpDcData field into a .NET object. It uses the reader's own m_command and m_connection, and it calls GetFieldType(ordinal) to pick the target type. All the type work is there: null indicators, LOB and XML locators, date strings, and bit data read as text using CharBitDataCcsid or the job CCSID. The command side needs exactly this to read back the marker values the driver writes after Execute, but there is no reader instance at that point.

I don't want to copy that conversion into the command. I'll pull it out into an internal static ConvertValue that takes the command, the ordinal, the MPHostCol and the data by ref. It gets the connection from cmd.Connection and finds the type with iDB2DbTypeUtility.MapSQLTypeToDotNetType(cn, c.m_sqlType, c.m_ccsid, c.m_length) instead of GetFieldType, because a parameter has no reader column. The instance method then just forwards to it. I should check that GetFieldType uses the same mapping, so reader results don't change. The LOB converters already take the command, so passing cmd keeps them working for output locators.

On the command side, the generated CALL text gets one marker for each non-ReturnValue parameter. I'll split Execute(values) out of ExecuteNonQuery so the zero-column reader path can share it. After a successful execute, each Output or InputOutput parameter is set from the value the driver wrote back, using ConvertValue with m_paramColInfo[i]. The ReturnValue comes from a new returnValue field in MpDcExecute, which is 0 when the procedure returns nothing. The driver may replace entries in values, so I clone the array before the call and free only what this command allocated. ParameterOfMarker has to skip the ReturnValue parameter so marker i lines up with the right parameter.

The test should create a procedure with IN, INOUT DECIMAL and OUT VARCHAR parameters that returns 7. It should check that RC is 7, the name is "Sanders", and PAMOUNT comes back as the updated decimal 18457.50. It should also check that DeriveParameters reports PAMOUNT as InputOutput.